Battles started through the battle screen's entry point are broken. The battle controller does not build: its skill log line names log categories that probably no longer exist, and it declares an alive-state capture a second time. A battle started from a start request also never picks up the request's item database. Battles should build, start from a request with items available, and log skills under the right category.

When a skill command runs, the controller logs "actor の skill！" with BattleLogType.Special or BattleLogType.Attack. Those members probably no longer match the log type enum, whose categories look like SpecialSkill and Normal. A plain skill belongs under Normal, not an attack category. Further on, just before execution, it declares a new local with `Dictionary<BattleUnit, bool> wasAlive = CaptureAliveStates()`. Since this needs fixing, a `wasAlive` is most likely already declared in an enclosing scope, and C# rejects that redeclaration. I will assign to the existing variable rather than rename it, because HandleNewDeaths should still read the snapshot taken right before `_skillExecutor.Execute`. I should check that nothing between the outer declaration and this point depends on an older value.

StartBattle already copies `_request` and `_skillDatabase` from the request but leaves `_itemDataDatabase` untouched. When nothing else supplies it, item lookups in a request-driven battle fail. I will use `??=` rather than a plain overwrite, so a database already set on the component stays in place and the request fills the gap only when it is empty. A test should start a battle through StartBattle with `Shipped.Items` and no preset item database, then confirm that items resolve. It should also check that a skill turn logs under Normal, or SpecialSkill for a special skill.